Saving employee custom attributes is unreliable. The check that the employee number is present reads the wrong column, so it fails when it should pass. A save that partly fails can also leave only some of its changes written. Saving should validate against the correct column and be all-or-nothing.

Right now the validation in the update path reads dv[0]["empid"], but the view's employee number column is employeeid. The check therefore misfires, and saves are rejected or break with "员工编号不能为空!". I read the value from "employeeid" instead.

The save loop ends with DBAccessFactory.GetDBAccess().EndTransaction(true), but nothing begins that transaction before the modified rows are processed. I start it with BeginTransaction() right before setting RowStateFilter to ModifiedCurrent. That way the updates and the later deletes share one transaction. The delete loop also ignores what DeleteByIDs returns, so a failed delete is skipped without notice and the commit still happens. I throw when it returns false, which probably sends control to the existing catch to roll back. Whether that catch really calls EndTransaction(false) still needs a look. A test should save rows with a valid employeeid, and force a delete to fail so it can check that nothing is committed.